Saving a setting to the machine-wide registry key fails silently. If the user lacks rights to write under the local machine hive, nothing is stored and nobody is told. The caller should see the failure so it can report it or react.

At present `Write` wraps everything in a bare `try { } catch { }`. Any exception from `Registry.LocalMachine.CreateSubKey(regKey)` or `SetValue` is swallowed. That includes the likely one, where an ordinary user has no write access to the machine-wide key. The caller cannot tell a saved value from a lost one. The subkey handle returned by `CreateSubKey` is also never disposed.

I'll remove the empty catch rather than log inside it or return a success flag. The method is `void`, and letting the exception propagate is the plainest way to reach the caller. A doc comment will state that behaviour. While I'm here I'll put the subkey in a `using` block so it is closed even when `SetValue` throws. The null-key guard stays, so a null key is still a no-op. Callers of `Write` probably need a look, because they may now get exceptions they never saw before. A test should pin down that a denied write throws instead of returning quietly.